The landmark-name atlas generator in GenerateImageLandmark works, but parts of it are hard to read. The texture that every landmark label is packed into has a cryptic local name, so it is not obvious that it is the atlas being written to the PNG. The comment on cNeighboursDistance is vague about whether the constant matters. The progress log line also carries a redundant cast. I want the code to read clearly, with no change to behaviour or to the files it writes.

The coroutine packs each group's label textures into one square RGBA32 texture of side lWidthTexture. It writes a line per label to the "_tex.txt" sidecar with commune, position and size, copies pixels in with SetPixel, then calls Apply, encodes to "landmarkNames_" plus the key plus ".png", and destroys the texture. That texture is called lNi, a name whose meaning is unclear. Every later use (the SetPixel loop, Apply, EncodeToPNG, Destroy) has to be read closely to see that it is the atlas. Renaming it lAtlas says what it is. Since it is a local variable, the rename stays inside this method and nothing else in the project can reference it.

The comment on cNeighboursDistance says "Not used in the code shown". That wording only makes sense in some outside context and tells a maintainer nothing. "Not used by this tool" states the fact directly. I am not removing the constant itself, because I have not checked whether anything else reads it. That is worth a later look, but it is outside this cleanup. In the progress log, i is divided by (float)lMain.Count. Casting one operand is enough to force floating-point division, so the extra cast on i can go. The printed percentage stays the same, and the log still fires every 200 entries, followed by a yield.

None of this changes behaviour, so no new test logic is needed. The check is that the PNG and the sidecar text produced for each key come out byte-identical to before. It is also worth confirming that the progress percentages in the console are unchanged. Rather than mixing any functional change into this edit, I will keep it to naming and wording.